After a successful login, the main window's session records the user name, shift and cash-box code, but not the employee code of the user who logged in. Any screen that reads it gets a stale or default value. When the database cannot be reached at login, the app should open the same connection dialog that the data layer now uses.

On login the form saves the settings and reads the branch. It looks up employee_cod in login_program for Form1.username2 and keeps it in a local num. It then uses num to find the latest shift id and that shift's Kz_Code. However, num is never written to Form1.username, so that field keeps whatever it held before. The fix is to store num in Form1.username right after it is read, before the shift lookups. A test should start the MDI window, log in as admin and assert that Form1.username is 1, alongside username2 and shift. The test resets username2 and shift but not username, so a stale value from a previous test would otherwise go unnoticed.

In the connection-failure catch, the form still opens frmSetServer(ex) from the DorbeRio.Server namespace. The data layer's own failure path is moving to DbLoginForm, so I switch this one to DbLoginForm too, which leaves both paths showing the same dialog. Then I drop the Server using. The message, Application.Exit and rethrow stay as they are. Any remaining uses of frmSetServer in the project still need a look.